The band scope has three problems. Changing the number of frequencies does not redraw the display. Leaving the scope mid-sweep leaves it marked as running, with the button still saying "Stop". After a stop or an exit, the next sweep can skip the step that was left waiting for its request. Each sweep should start cleanly and show changes at once.

NumericUpDown1_ValueChanged refreshes Display, but it carries no Handles clause, so nothing calls it when NumberOfFreq changes. The per-step bar width and the kHz-per-frequency text stay stale until something else repaints. Wiring it with Handles NumberOfFreq.ValueChanged is simpler than adding a handler in the designer. ExitSA restores the frequency, stops SAtimer and hides the form, but it leaves Running true and Button1's text unchanged. Reopening the form then shows the wrong state, so ExitSA should reset both.

Button1_Click resets CurrentReadingIndex to 0 and clears RSSIval.Tag. It does not reset the Requesed flag on the entry a stop or exit left pending. I clear SAdisplay(CurrentReadingIndex).Requesed before zeroing the index, so that step is requested again in the next sweep. The spelling Requesed is unclear, but I keep it. A test should check that a smaller NumberOfFreq updates the kHz text at once, and that a channel sweep after a stopped frequency sweep still requests each step.